In the store, three things about a single weapon or survivor entry go wrong. The next-level stats an entry shows depend on whichever weapon was last clicked rather than on that entry's own weapon. A survivor whose level bar is full is not treated as a gold upgrade. A grant from the confirmation window is not saved, so it can be lost when the game restarts.

Right now each store entry decides whether to show next-level weapon stats by asking `EquipmentManager.GetInstance.IsPossibleUpgrade()`. That is shared state tied to the weapon currently clicked in the equipment screen, so it has nothing to do with the entry being drawn. One entry can then show the wrong preview, or probably index `weaponDatasList[weaponLevel + 1]` past its end. I'd rather have each entry ask about its own weapon: show the next step only while `weaponLevel + 1 < SaveLoadDataManager.UpgradeCount(WeaponType)`, and fall back to the current step at the last level. That condition bounds the list index directly.

In the survivor level-bar branch where `persent >= 1f`, the affordability checks that follow test gold, but `priceType` is not set there. It is probably left with whatever an earlier state assigned, so I set it to `PriceType.Gold` in that branch. Finally, the grant path refreshes the player UI and plays the sound but never persists anything. I call `SaveLoadDataManager.GetInstance.SaveGameData()` before `UpdatePlayerDataUI`. A test should buy and equip something in one run and confirm that a fresh start still has it. It should also check that an entry at its top level shows its current stats without error.